The "user@host:port" string for a session is built by hand in several places: the connecting tab, the connection-closed notification, the status bar, the diagnostics subtitle and the import list summary. Each copy could drift and show the target differently. These views should all show a session's target in one consistent format, owned by the session profile itself. That format must stay out of the saved profile data.

In MainWindowViewModel the same interpolation of Username, Host and Port appears three times. Connect passes it as the subtitle of the ConnectingDocument. The connection-closed path passes it to Notifications.Post next to the Reconnect action. UpdateStatusBar writes it into StatusBar.ConnectionInfo, with a null check on profile. The diagnostics subtitle and the import item summary repeat the same pattern. If anyone later changes the format, for example to drop the default port or bracket IPv6 hosts, every copy has to be found and changed.

I'll put a read-only Target property on SessionProfile, next to DisplayName, and call it from each place. A static formatter helper is the other option, but the profile already owns DisplayName, so a sibling property matches how callers already get its labels. SessionProfile is probably serialized with System.Text.Json. Both computed properties need JsonIgnore so they don't end up in saved profile files. This also stops DisplayName from being written, which only removes a redundant field. I should check that nothing reads DisplayName back from the stored data.

In the status bar, "profile is null ? ... : ..." becomes "profile?.Target ?? """. With no active terminal, ConnectionInfo is still an empty string. A test should pin Target's exact text for a sample profile. It should also check that a serialized profile contains neither Target nor DisplayName, and that a profile round-trips unchanged.